Clean up a few spots in the main window code where throwaway temporaries and vague names make it harder to follow. Examples are the single-letter variables used when assigning the canvas and information context menus, and "height1" in the page scaling branch. Behaviour must stay exactly the same.

When CurrentPage has no DrawingCanvasMenu or InformationMenu, the code looks up the "canvasMenu" or "informationMenu" resource with FindResource. It casts the result to ContextMenu and stores it in a local named a or i, then copies that local onto the page. The locals serve no purpose. In the scaling else-branch, height holds page.ActualHeight and height1 holds box.ActualHeight. The second name says nothing about which element it measures, so the ratio used for ScaleX and ScaleY reads ambiguously.

I'll assign the cast FindResource result straight to the page properties, and rename height1 to boxHeight. I'll leave height as it is, because the scale is still boxHeight divided by the page height for both axes. That ratio, the null checks and the LayoutTransform assignment keep their exact meaning, so this is purely a readability change. No new test is needed. Existing behaviour around context menus and scaling should simply be unchanged.